In the member-price promotion view model, the method that filters out mutually exclusive dishes before applying the price rule uses meaningless local names such as `userOrderItems2` and `item1`. That makes the filtering step and the later per-dish loop hard to follow. The wanted outcome is clearer names that say what each collection and loop variable holds, with no change in behaviour, so the logic is easier to review and maintain.

Right now the method walks `dishItems` and looks up each dish's id in `productPromoMaps`. If a dish has an entry there and `CanApplyRule` rejects it, the dish is skipped. Every other dish goes into a list named `userOrderItems2`. If that list ends up empty, a mutex reason already stored in `NotUseReason` is kept in preference to a generic message. Otherwise, after `maxDishCount` is computed, the list feeds the loop that looks up each dish's detail setting. The names `userOrderItems2` and `item1` say nothing about this. The list really holds the dishes that survived the mutex filter, so I am renaming it to `nonMutexItems` and the loop variable to `dishItem`.

This is a pure rename inside one method. All three later uses of the list change with it: the `Count == 0` check, the `foreach` over it, and the `Add` call. I am leaving the short names `l` and `p` and the later `t` alone to keep the change small, although they could get the same treatment later. Since behaviour does not change, no new test is needed. The existing tests for member-price application, including the case where every dish is mutex-excluded and the mutex reason is kept, should still pass.